Three problems in the Google Calendar window of the MediaPortal plugin. First, leaving the window with no calendar selected overwrites the saved calendar title, while the saved event link is kept, so the two no longer match. Second, each time the window is reopened, one change of sort order reloads the event list one more time. Third, after events load, the second entry is highlighted instead of the first, and with only one event the selection points past the list. All three should behave correctly.

When the page is saved, SelectedEventTimeRange and SelectedSortEventMethod are always written, and the event link is written only when SelectedCalendarIndex is not -1. SelectedCalendarTitle, however, is written unconditionally. With nothing selected, the title is overwritten while the link stays, so the stored settings disagree with each other. I'll move the title assignment inside the same SelectedCalendarIndex check so both are kept or replaced together. I'll also update the comment there. A test should leave the window with no calendar selected and check that the stored title and link both still hold their earlier values.

In OnPageLoad, the handler is attached with butSort.SortChanged += butSort_OnSortChanged on every load and is never detached. Each reopening adds one more subscription, so a single sort change reloads the list once per load. I'll keep the subscription in OnPageLoad and remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first load is fine. Detaching on page close would also work, but unsubscribing before subscribing keeps the fix in one place. The test: open the window several times, change the sort once, and expect exactly one reload.

After events load, lstEvents.SelectedItem is set to 1 whenever GoogleCalendarEvents.Count > 0. That picks the second slot, and with exactly one event it runs past the only entry. The fix is to set it to 0. It is worth checking that index 0 in lstEvents really is the first event and not a header row. The test should cover a single-event list, and the focus call stays as it is.